The binding for the chat notification class has no managed way to call the Java `NotifyChatUnavailable(String, String)` method. Its connector handler is already registered, but C# callers cannot tell Java that a chat session or message is unavailable. Callers need a public virtual method that passes the session ID and message ID through to Java.

The class already has the static handler `GetNotifyChatUnavailable_Ljava_lang_String_Ljava_lang_String_Handler` and the delegate machinery that let Java call into an override. There is no invoker method carrying the matching `Register` attribute, so managed code has nothing to call. The neighbouring method that takes `buddyJid` shows the pattern I should follow. It turns each string into a local JNI reference with `JNIEnv.NewString`, fills a stackalloc'd `JniArgumentValue` array, calls `_members.InstanceMethods.InvokeVirtualVoidMethod` with the name-plus-signature id, and frees the local references in a `finally`.

I will write the method to that same pattern, with two string arguments in signature order: sessionID first, then messageID. It has to be `virtual` so the registered connector can dispatch overrides. Null strings are probably handled by `JNIEnv.NewString`, which likely returns `IntPtr.Zero`, and deleting a zero reference should be harmless. That needs a look. A test should confirm that both strings reach Java in the right order, and that the references are released even when the Java call throws.